The vehicle history tests check that an archived work order comes back with its total, but nothing checks that its sublet work, such as a tow bought from a supplier, comes back with it. That gap lets sublets on archived orders go missing from the history unnoticed. The test helpers also build their SQL by gluing generated ids into quoted strings, which is hard to read and easy to get wrong. I want the history test to cover an archived sublet by name, and the test SQL to take its values as bound parameters.

The history test makes a work order through SaveWorkOrderV2 and splits the returned ids on Globals.IdDelimiter. It then rebuilds ARC2025.arc from the W_Orders.sql script and writes rows straight into the archive, MgmtData and AutoShop databases. Every one of those statements pastes ids[1] into the SQL text between single quotes. DataFolder.Sql and DataFolder.Scalar take only a database name and a string, so there is no other way to pass a value. The email test at the top of the file does the same with woNumber. The archived order, 000000500, has only an Orders row, so the test asserts its number and its 120.5 total and says nothing about the jobs on it.

I want the archived order to carry a sublet and the test to prove that GetHistory returns it. So I add a Subs row for 000000500 in the archive database. It is supplier NAPA001, description "Tow", amount 80, TaskID 2, cost 50 and tax 'N'. Then I assert that the last WorkOrder in the history has exactly one Sublet among its Jobs and that its Name is "Tow". I use Single so that a duplicated or missing sublet fails the test. I also keep the existing checks on order, the "Brakes" job on the live order, the total and the recommendations. The Subs insert goes into the same Sql call as the Orders insert, separated by a semicolon. It is probably worth checking that the history code reads Subs from the archive file named by MgmtData's Archive column. The trailing space in 'ARC2025 ' looks like it tests trimming, and I leave that value alone.

For the SQL itself, I could keep concatenating, but the helper can just as easily bind values. I give Sql and Scalar a params object[] and add a shared Command builder. It adds one unnamed SqliteParameter per value, in order, to match the ? markers. Existing callers that pass no values keep working because the params array is then empty. Positional ? binding means a value that is reused needs repeating. The AutoShop statement uses ids[1] three times: once in the UPDATE and twice in the History VALUES. So I pass it three times.

One edge case is a multi-statement command. The ? markers are spread across the UPDATE and the INSERT, and also across the archive Orders insert, whose Subs insert has no markers. I need to check that the Sqlite provider numbers the positional parameters across the whole command text and not per statement. If it restarts the count for each statement, the second statement would bind the wrong value or fail. The test itself will show this quickly. The email test switches to the same style, with woNumber bound and the VIN left as a literal.

The test should pin down that the sublet stored in the archive comes back as a Sublet job named after its description, and that it sits on the archived order and not the live one. It should also keep checking that an unknown vehicle id from Globals.New7CharObjectId gives an empty history.